The SQL Server common types still sit under the old Torritix.Tuning.SQLSvr.Common namespace, and they reach the shared XML helper through the fully qualified Torritix.Tuning.Common.TXMLOperator. The product's namespaces are moving to ZenmeMex: the shared helper is to live under ZenmeMex.Common, and these types under ZenmeMex.SQLSvr.Common. This repository-details class has to follow so that it builds and resolves against the renamed helper. Callers should see the same parsed Instance, Server, OSUser, Program, RowCount, Statistic and Descending values as before.

Right now the class is declared in Torritix.Tuning.SQLSvr.Common. Its XML reading loop compares each element name against the C_PA constants. For every match it calls Torritix.Tuning.Common.TXMLOperator.readNodeValue with its full name. The RowCount branch feeds that value to int.TryParse, which means unparsable text sets FRowCount to 0. Once the helper's namespace becomes ZenmeMex.Common, each of those fully qualified calls stops resolving, and the class declaration no longer matches its sibling types.

I am changing the namespace to ZenmeMex.SQLSvr.Common and rewriting each helper call as ZenmeMex.Common.TXMLOperator.readNodeValue. I thought about adding a using directive and shortening the calls. I am not doing that, because the sibling files keep the fully qualified style and only swap the prefix. Keeping that style makes the rename mechanical and consistent across files, and it avoids clashes with any other type named TXMLOperator. The parsing logic stays exactly as it is, including the TryParse behaviour that turns bad input into 0. This is purely a rename.

The same rename applies to every file that refers to Torritix.Tuning. In this file that is only the namespace and the seven calls. Elsewhere there are using directives such as the Domain.Common one, probably project default namespaces, and any callers that reference this class by its old name. I will search for any remaining "Torritix" text to catch those. For tests, the main check is that the solution compiles. Beyond that, a round-trip test should feed a sample XML document and assert that all seven fields come back unchanged, including RowCount parsing to 0 on non-numeric text, so the rename provably leaves behaviour alone.